The checkout dialog at the till does nothing right now. Its constructors are empty and never build the window's controls, so the cashier cannot take payment, see what is owed or finish a sale. It should show the amount due, paid and unpaid, and accept payment by cash or any configured payment method, including ones picked from an "other methods" list. Cash may be over-tendered and should show the change. Other methods must not exceed the unpaid amount. Once the sale is fully paid, it should save the bill, print, open the drawer and close. Esc should cancel, and Enter should pay in cash.

Today the form is a shell. Every constructor body is empty, so `InitializeComponent` never runs and the controls declared as fields stay null. The arguments passed in (the main form, the special-bill info, the coupon and member-save lists, the WeChat orders) are thrown away. `CLASS_NAME` is readonly and never assigned, so it is null. Any caller that opens this dialog gets an empty window that cannot return a result.

I'll keep the layout code in a separate designer part. That means the class has to become `partial`, and every constructor has to call `InitializeComponent`. The full constructor stores its arguments and creates the pay-flow list and the business objects. It sums `sale_money` over the current bill's `List_SaleFlow` to get the total, and loads the payment methods with `GetModelList`, falling back to an empty list if that returns null. Only after that does it build the controls, fill the payment buttons and refresh the amounts. The special-bill constructor chains to the full one with no lists and then sets `mSSI`, so I don't have to write the setup twice. I'm giving `CLASS_NAME` a literal value.

Saving, printing and opening the drawer stay out of the form. `PayBLL` already covers the checkout flow and gets the main form and this dialog passed in, so the form only calls `FinishCheckout` with the pay flows, whether any cash was tendered, and the first WeChat order if one exists. `PrintPayTicket` in `PayBLL` is currently a stub that returns true, so it needs real work too. It should open the drawer when asked, respect the print switch and build the ticket lines. I'll assign the pay-method buttons from a fixed array of the eleven button fields and put cash first. Any buttons beyond the number of methods are hidden, and each visible button carries its method code in `Tag`, so one click handler serves them all. The other-methods dialog should probably return the chosen code the same way. That dialog still needs a look to confirm what it exposes.

Payment rules and edge cases come next. If the input box is empty, the amount is the unpaid amount. Text that doesn't parse shows "金额输入错误". If the amount is zero or less, or nothing is left to pay, the payment is refused. A method that is not in the loaded list is looked up with `GetModelByPayWay` and is rejected if that also fails. Overpaying is only allowed for cash (`COIN_RMB`): the excess is recorded as `chg_amt`, and only the net amount counts toward the paid total. A rate of zero is treated as 1. If `FinishCheckout` returns null, the form reports "保存单据失败", leaves the dialog open and keeps the pay flows so the cashier can see what happened. The unpaid figure is total minus discount minus paid. Nothing in this form sets the discount yet, so it is zero here.

For keyboard and keypad, the keypad appends digits and handles clear, backspace, cancel and cash. Esc and Enter are caught in `ProcessCmdKey` so the text box doesn't swallow them, and Enter pays the typed amount in cash. The customer display shows the unpaid amount on every refresh and the total change when the sale finishes.

A test should cover several cases. A card payment larger than the unpaid amount is rejected and adds no flow. A cash overpayment records the right change and finishes the sale. Split payments add up and only finish once nothing is left to pay. An empty input pays exactly the remainder. A failed save leaves `DialogResult` unset and reports the failure.